The exception-formatting code in the logging helpers calls ToString() on values that are already strings, namely Message and StackTrace. It works, but it is noise, and analyzers flag it. The goal is to remove the redundant conversions so the code reads cleanly, while the logged text stays exactly the same.

In both places where an exception is turned into text, one building pDescricaoMensagem and the other pTextToWrite, the code guards each part against null and then calls ToString() on it. Exception.Message and Exception.StackTrace are both string, so calling ToString() on them just returns the same instance. The call adds nothing, and the null check already covers the only case where a call could fail. InnerException is different. It is an Exception, so its ToString() does real work, producing type, message and nested trace, and it has to stay.

I'll drop ToString() from Message and StackTrace in both blocks and keep the null-to-empty fallback. Declared types and format strings stay the same, so the output should be unchanged. Nothing else needs to change. A test could pass an exception with a message, an inner exception and a thrown stack trace, plus a fresh unthrown one whose StackTrace is null, and check that the formatted strings keep the same layout and contain those values, with empty text where StackTrace is null.